The step that regenerates GUIDs for the backend menus reads every row of the AppMenu table under an update lock, even though it only needs the two built-in backend menus, GAMBackendMainMenu and GAMBackendSettingsMenu. On a repository with many applications and menus, this locks and walks far more rows than it should, and any menu outside those two is at risk of being touched. Only those two named menus should be read and have their AppMnuGUID reassigned. Every other menu should be left alone and unlocked.

Right now the cursors P00GZ4 and P00GZ6 both run the same unfiltered query: they select AppMnuName, AppMnuGUID, RepId, AppId and AppMnuId from AppMenu WITH (UPDLOCK), with no WHERE clause. Each feeds an update cursor, P00GZ5 and P00GZ7, that sets AppMnuGUID by the full key of RepId, AppId and AppMnuId. Every menu row in every repository and application is therefore fetched and held under an update lock. Either the procedure filters by name in its loop, or it rewrites GUIDs it should not touch. The pairing of two otherwise identical cursors suggests one is meant for the main menu and one for the settings menu. I still need to look at the loop code to see whether it checks AppMnuName itself.

The fix I want is to push the name condition into the SQL. P00GZ4 restricts to AppMnuName = 'GAMBackendMainMenu' and P00GZ6 to AppMnuName = 'GAMBackendSettingsMenu'. That way the database only returns and locks the rows the procedure cares about. I embed the names as literals instead of adding a bound parameter because they are fixed constants. A literal also leaves the cursor's parameter definitions and the calling code's argument arrays untouched, so nothing else in the cursor setup has to shift. The update cursors already key on RepId, AppId and AppMnuId, so they need no change. The other select cursors, such as P00GZ8 on AppEnvironment and the User cursor P00GZ2, do not filter by name either. I am keeping this change to the two menu cursors.

On edge cases: several repositories or applications can each own a menu with one of these names, and all of them will still be selected and updated, one key per row. That is probably the intended behaviour. If no row matches, the loop just does nothing, which should be harmless. Whether the comparison is case-sensitive depends on the column's collation. I am matching the exact casing the product uses for these menus.

If the procedure body already tests AppMnuName inside the fetch loop, that test becomes redundant but stays correct, so I can leave it. If it does not, this change also stops other menus from receiving new GUIDs, which is the more important effect. Either way the procedure's logic needs a read to confirm nothing depends on seeing every menu row.

A test should seed AppMenu with both backend menus plus at least one unrelated menu, in more than one application if possible. After the procedure runs, it should assert that only the two named menus have new AppMnuGUID values and that the unrelated menu's GUID is unchanged.